The heat pump correction form no longer lines up with the heat pump object. The on/off flags for the efficiency corrections are now held under a separate member from the one the form reads and writes. So the eta checkboxes for the air/water and water/water combinations, including the combined eta 5 and 6 box, no longer load or save their state correctly. The form should again show which corrections are enabled, store the user's ticks back on the object, and keep filling in a missing correction value from its text box.

Right now FrmPompaC reads and writes pdc.Eta(i) as a 0/1 flag in two places. The first is four nearly identical loading blocks. Each maps an index to a checkbox and text box pair, ticks the box when the flag is 1, and copies the text box value into pdc.ValEta(i) when that value is still 0. The second is the checkbox handler. It sets the flag from chkB.Checked for tags up to 7, and sets both 5 and 6 for tag 56. The project is going through a round of member renames: generator categories now use ClsGeneratore.EnumCatGen, certificati has become UnitImm, FV.FV has become WpvLim. In the same way, the per-eta enable flag on the heat pump object is probably now BcorrEta, which makes Eta the wrong member for a checkbox state.

The fix is to point every flag read and write in this form at BcorrEta and leave ValEta alone for the numeric values. I am not adding a translation layer or keeping Eta as an alias. The other forms are being moved straight to the new names, and having two names for one flag would invite drift. The 56 branch has to update both indices 5 and 6 together, as it does today. Indices above 7 other than 56 still do nothing. I also need to check the heat pump class and any serialization code to confirm that BcorrEta has the same indexing as the old flag, and that nothing else in the project still reads Eta as a flag.

A test should cover three things. Loading a heat pump with BcorrEta(i) = 1 and ValEta(i) = 0 ticks the matching checkbox and takes the value from the text box. Toggling a single-eta box sets and clears exactly that index. Toggling the 56 box sets and clears indices 5 and 6 together.